After a DeviceChange component is destroyed, any DeviceChange created later, for example after a scene reload, never detects orientation or resolution changes. Its polling stops at once. Each new instance should resume detecting device changes when it starts.

Right now `isAlive` is a static bool initialised to true. Destroying an instance probably sets it to false, which is what ends the `CheckForChange` coroutine. Because the field is static and nothing ever sets it back to true, the next instance's `Start` launches the coroutine while the flag is already false, so the loop exits on its first check. The doc comment on the field even describes this "never reset" behaviour.

The simplest fix is to set `isAlive` to true in `Start`, just before `StartCoroutine`, and update the comment to match. The other option is making the flag per-instance. That would change how overlapping instances stop each other, and `resolution` is static too, so I'm keeping the shared-flag design. One edge case remains: if an old instance is destroyed after a new one has started, the new one's loop stops. A test should destroy an instance, create a new one, and check that its coroutine still reports an orientation change.